The treasure panel in ShenPuTreasurePanel is hard to read because several local variables have meaningless names such as `dataById2`, `clientDictionaryString` and `clientDictionaryString2`. In the help popup handler it is easy to mix up which string is the title and which is the content, and the cost prompts give no hint of what the text is for. Please rename these locals so each name says what the value is: the looked-up common item, the cost confirmation text, and the help title and body. Behaviour must stay exactly the same. This is a readability cleanup only.

Several locals in this panel carry names that describe how the value was fetched, not what it is. In the item-list setup loop, `dataById2` holds the `FB_CommonItem` returned by `FB_CommonItemProvider.Instance.GetDataById(ItemId[i])`. It is null-checked and then used for `Quality` and `Name` to build the coloured label text. In the purchase paths, `clientDictionaryString` and `clientDictionaryString2` hold the prompt from dictionary entry 5464 or 5465. That prompt is built from `dataById.PayGold` and a count, and it is passed straight to `MessageBoxLogic.OpenOKCancelBox`. In `OnHelpClick`, entry 13080 goes into `clientDictionaryString` and 13079 into `clientDictionaryString2`. The second is passed first, with `\\n` replaced, and the first is passed second. Those numeric suffixes make that swapped order look like a bug at first glance.

The fix is a pure rename. `dataById2` becomes `commonItem`, since it is the common item record for the slot. Each cost prompt becomes `costTip`. In `OnHelpClick`, 13080 becomes `helpTitle` and 13079 becomes `helpContent`. I'm taking the title/content reading from the argument order of `HelpTipsUI.OpenWaitBox` as used here: the newline-fixed text goes first and reads like the body. I should still confirm this against the parameter names of `OpenWaitBox` before committing to those names.

I'll use `costTip` in all three message-box sites and not give each a distinct name. Each declaration sits in its own branch scope, so the same name causes no clash in C#. A shared name also makes the three sites read as the same pattern. In the two-branch case, the 5464 prompt sits in a block nested under the outer branch. The 5465 prompt sits in a sibling `else if` at the outer level. They are separate blocks, so reusing the name is fine. I'll double-check that no enclosing scope already declares a `costTip`, because C# forbids shadowing a local from an outer block. I'll leave `dataById` as it is. It is used widely through the click handlers, and renaming it would widen the change well past its purpose.

Nothing else changes. The same dictionary ids, arguments, message-box flags (1 in the single-draw paths, 2 in the eight-draw path), sound id 22003, effect paths and early `return` on a null item stay exactly as they are. The null check keeps its meaning: if the provider returns null for an item id, the loop method still exits before touching labels. Evaluation order is untouched too. The title is still fetched before the content, which matters only if the dictionary lookups had side effects, and they probably don't.

The renamed identifiers are all method-local, so no other file or serialized field refers to them. Nothing outside this class needs updating. I'll make sure every use within each method is renamed, especially the two uses of the item record for `Quality` and `Name`, so the code still compiles.

A test, or a manual check, should confirm that behaviour is unchanged. Item labels should show the quality colour prefix followed by the item name. Clicking buy with no tickets should open the OK/Cancel box with the 5464 or 5465 text for the active page. With fewer than 8 tickets, the eight-draw path should show the prompt scaled by the missing count. The help button should still show 13080 as the title and 13079 as the content with real line breaks.